One comment in the category sequencing tests says an unknown category "stops the job". That wording doesn't match how the rest of the test describes things. The comment should say the operation stops, so readers see the same terms throughout and don't wonder what "job" refers to.

In this test, categoriesBL.SetArticleCategoryById(alfa) loads a category, and then DownSeqArticleCategory is called with beta + 100, an id that doesn't exist. The assertion then expects the same order string as before, "Alfa 1.1, Alfa1 2.1, Beta 3.2, Beta2 4.1, Beta1 5.2". The comment above this block calls what stops a "job", but nothing here is a job. What stops is a single business-layer operation, and the category loaded earlier keeps its place. "Job" suggests a background or batch process, which isn't what the test covers.

The fix is to change that one word to "operation" and leave everything else alone. The calls, the arguments and the expected strings stay the same, so the behaviour under test doesn't change. I'm not renaming or restructuring anything, and no other file needs editing. No new test is needed either, because the existing assertion that the order is unchanged still covers the case.